The model classes in the Covermat namespace have trailing property comments written in Chinese. Examples are the Name, Color, Width, Depth, CutWidth and ParentProject comments on this material class. Contributors who do not read Chinese cannot follow them. Most of them only repeat the property name. The model source should be readable in English, with comments kept only where they add information the name does not carry.

Each property on this class carries an end-of-line Chinese comment. Most of them just translate the identifier: "color" on Color, "width" on Width, "this object's top-level project" on ParentProject. Translating those word for word would add noise, so I drop them. Three comments say something the name does not. Name is auto-generated, and its InitValueExpression builds it from Caption and Position. Depth is really a thickness. CutWidth is the material a cut consumes. For those I write short English comments.

For Name I say "at first the caption and position". The value is only an initial one, set by the init expression, and it can be changed later through the internal setter. I plan to use that same wording on another class whose Name uses the identical expression, so the two stay consistent. The same cleanup applies to the plot, plot object, layer, vertex and piece classes, and probably to further model files, which still need a look. Nothing behavioural changes: attributes, init values and accessors stay as they are. Beyond a clean build, no test is needed.